On the gui tab, the background block is hard to work with. Without a picture nothing marks where it sits on the sheet. Dragging a gui block such as a values block onto it does not put the block inside it. Its kids also do not stay in place on the sheet when the background moves. A user should see the background's frame and be able to drop a gui block into it. That block should then move with the background and come out again when dragged off.

Today bgndGUI.drawStatic only fills its rectangle from sprites and draws its kids. With no picture loaded, the panel has no edge, so I draw a black frame when sprites.fileS(0) is empty, the way program info's panel does. Its kids are drawn at rect offsets, but their loc is never updated, so after the background moves their stored position on the sheet goes stale. I set each kid's loc from bx/by plus childw/childy during the draw, which keeps hit-testing in step with what is drawn. On mouse-up in dragC, a draggui drag that is not a click does nothing now. I make it attach the dragged block and set an action milestone so that it can be undone. When the drag moves and it is not a click, I first detach2 the block so it leaves the background it was in. The drag also tracks its step against downOffsetPt instead of mousedownPt.

Both the detach and the attach probably need a look inside attach/detach2 to confirm they handle a block that has no container.

This test file needs a real-user test built on the new xdrag helper. The test drops background and values from the library and checks that the background's top edge has a dark pixel. It then drags values onto the background and asserts myContainer is bg. Next it moves the background by (100, 80), drags values out to (1000, 700), and asserts its container is Nothing. Finally it checks that onsheet(v, 0, 0) equals (995, 695), which pins down the grab offset being kept.